The ObjectVA integration code has small redundancies that make it harder to read than it needs to be. There is a string interpolation wrapped around a value that is already a string, a cast that appears unnecessary, and a temporary variable that is returned immediately. Some variable names in the configuration wiring are unclear. The code should be tidied without changing behaviour, so that future maintainers can follow it easily.

Discovery currently emits ObjectVADiscovered with an interpolated string whose only content is info.text ?? "unknown". That interpolation adds nothing, so I can pass the coalesced value directly. The DetectSRPs handler registration casts app to IContext before calling Get; since app.Get is used directly elsewhere in the companion code, the cast is probably redundant. I still need to confirm that app's static type resolves Get<Command.IControl>() without it. In the detection wrapper, the result of Detect is held in t and returned on the next line. Returning the awaited call directly keeps it inside the try, so the catch still sees the same exceptions.

The config wiring alongside this gets clearer names. wordy becomes cipher, because it only encrypts and decrypts Primary.Password. cloud becomes ctx, because it is just the context for the event. None of this should change behaviour. Existing tests covering the discovered text, including the "unknown" fallback, and the invalid-parameters path should pass unchanged.